A client notice can carry a link, and that link goes onto the user's terminal with no checks. Notices should only show a link that is a well-formed absolute http or https address with no control characters or spaces in it. Anything else should be left off.

The notice lines already have an IsControl helper covering the C0 controls, DEL and 0x80–0x9F. A notice's link, though, is probably printed as it comes. A stray escape or C1 byte in the link would reach the terminal as a sequence, not as text. I'm adding SafeLink, which returns the link or null. It returns null for null or blank input. Otherwise it trims the text and returns null if any character left is a control character or whitespace, so an inner space, tab or newline also drops the link. Last, Uri.TryCreate must accept the text as an absolute address whose scheme is http or https. I return the trimmed original rather than the Uri's re-rendered form, so the printed link is exactly what was written. I drop a bad link rather than strip the bad characters, because a partly cleaned link could point somewhere else.

The places that render a notice's link still need a look so they go through this helper. Tests should pin down these cases: blank input, embedded ESC, 0x9B, tab and space, and non-web schemes and relative addresses, which all give null. A clean https address should come back unchanged.